Constructing a `BlockReferenceInfo` inside a transaction that the caller opened aborts and disposes that transaction. After one successful read, the caller can no longer use its own transaction, so it cannot inspect more references in the same transaction or commit other work. The constructor should read the reference within the caller's top transaction and leave that transaction open and usable. The test should assert this.

Today the `BlockReferenceInfo` constructor takes `TopTransaction` from the active document and fills `NombreBloque`, `NombreRef` and the property count. On success it calls `trans.Abort()`, and a finally block calls `trans.Dispose()` on every path. The object borrows a transaction it does not own and then tears it down. The existing test even asserts this: the first transaction is disposed, the caller has to start a second one, and afterwards `TopTransaction` is null. I am dropping both the abort and the finally. Opening a private transaction inside the constructor would be another option, but the code already relies on the caller's top transaction, and the caller should control that transaction's lifetime. The catch for AutoCAD runtime exceptions stays as it is, and its comment is updated because nothing runs after it any more. With no transaction open, `trans` is still null and the calls throw past the catch. I leave that as it is and keep the comment describing it.

The test should run both reads inside one `using` transaction. The dynamic reference gives "DIN" with two properties, and the second reference is not valid. The test then asserts that the transaction is not disposed and is still `TopTransaction`. Callers that probably worked around the old disposal still need a look.